The lives purchase screen cannot yet take part in the platform flow. The platform has no way to hear whether a lives purchase succeeded, was cancelled or failed. The pack buttons on the packs panel are not connected to the screen's purchase and add-money handling. The screen also keeps no state for the lives pages and popups that are open. We need the screen to report purchase results and to handle the pre-buy lives popup, which keeps the game paused while it is open. It should close its pages when the back key is pressed and act on the platform's pre-buy answer.

Today LivesPurchaseHandler shows the packs by calling packsPanelHandler.DisplayUI with only the pack info. It also turns on the add-money and play buttons and shows an interstitial through AdsManager when one exists. It already has a private HandleButtonAction(bool isPurchase). However, the packs panel never receives it, even though PacksPanelHandler holds an Action<bool> for its purchase and add-money button. The pack buttons therefore have nothing to call back into. I will pass HandleButtonAction as a second argument to DisplayUI. PacksPanelHandler's DisplayUI still needs a look to confirm it takes that callback and stores it. I am also making its livesPackInfo public so the communication side can read the selected packs.

The platform layer needs to hear how a purchase ended. A static Action<string> named OnLivesBuyComplete, carrying "SUCCESS", "CANCELLED" or "FAILED", lets the receiving side call into this screen without holding a reference to it. The alternative is routing through a singleton lookup, which the surrounding code does not use for this screen. I am also adding public references to the LivesFeatureUI clone and to the pre-buy popup object. A set of public flags records which lives pages are active and whether the trial or lives have ended, together with the unlocked level count, so that back-key and platform handlers can ask what is on screen.

For the popups, ResetLivesRelatedFeatureComponents clears every flag and hides both the pre-buy popup and the handler's canvas. OnExitLivesRelatedPopupClicked does that reset and then sets Time.timeScale back to 1, because PausePreBuyLivesPopup sets it to 0 and marks the exit page active. If the exit handler did not restore the time scale, a back press would leave the game frozen. onPrebuyResponseRecieved records the platform's answer in isTrialEnded and hides the pre-buy popup. It does not touch Time.timeScale, so whichever code handles that answer still needs a look to make sure the game resumes. The reset assumes prebuyLivesPopup is assigned in the scene; a missing reference would throw.

Tests should check that the exit handler leaves timeScale at 1 with all four flags false and both objects inactive. The pause should set timeScale to 0 and the exit page flag to true. The pre-buy response with true and with false should set the stored trial state to the opposite value and hide the popup. Pressing a pack button should reach HandleButtonAction with the right value of isPurchase.